The menu-item data type and its helper lookup have been renamed from "Fusil" to "Landevel". The previous/next menu-item navigation here still calls the old helper name and will not compile. It should work as before under the new name.

Both navigation methods follow the same pattern. Each takes the current fmData, asks _mlh for all items sharing its MenuItemParentId, and picks a neighbour. The previous item is the highest MenuItemId below the current one, and the next is the lowest above it. Both return early when fmData is null or the list is null or empty. The only thing that breaks them is the rename. The helper now exposes GetLandevelMenuItemDataListByGivenParentId, and in FI_SessionLib.Constants the data type is now LandevelMenuItemData. So I only swap the call in both places and leave the selection logic and the null and empty guards as they are.

I could keep a forwarding method with the old name on the helper. That would leave two names for one lookup, so I am calling the new one directly instead. The local variable is still declared as List<FusilMenuItemData>. I need to check that this type still resolves in this namespace and matches what the renamed helper returns. Other callers of the old helper name probably need the same change.

A test should pin down previous and next among siblings with gaps in MenuItemId. It should also cover the first and last items, which have no neighbour, and a null fmData.